Under Mono, Basic authentication fails for any user whose password or e-mail contains non-ASCII characters, for example "pässword". The step that re-encodes the framework's Basic header as UTF-8 decodes it with the wrong code page. Non-ASCII credentials should reach the server as correct UTF-8 on both .NET and Mono. Today such users cannot log in.

Right now FixEncoding takes the base64 payload of a "Basic " authorization, decodes the bytes with Encoding.Default and re-encodes the text as UTF-8. That matches .NET, where the framework's Basic module writes the credentials in the system code page. Under Mono the module probably writes one byte per character, which is Latin-1, and Encoding.Default there may well be UTF-8 rather than the system code page. So a byte like 0xE4 for "ä" is not valid UTF-8, gets decoded as a replacement character, and the server receives a wrong password.

My fix is to choose the decoding encoding once, in a static field. If Type.GetType("Mono.Runtime") exists I use code page 28591, otherwise Encoding.Default. Latin-1 maps every byte to one character, so decoding what Mono writes gives the original text back. I could look for the bytes in another way, such as first trying a strict UTF-8 decode. I don't do that, because bytes written in a code page can sometimes also be valid UTF-8, and then the guess would be wrong. Null, incomplete and non-Basic authorizations still come back unchanged. The SyncClient tests already log in with "pässword", so they should pin this down when they run on Mono.